The generated Volume840 request and response classes need to follow the same conventions as the rest of the generated ONTAPI code. Today they use `System.Xml.Serialization` attributes that could resolve to the wrong type if a namespace segment named `System` exists somewhere in the tree. They also pass `Validate.Range` a trailing `false` argument that the other generated classes omit. The generated output should be consistent and resolve correctly.

This async volume-online class refers to the XML attributes through qualified names like `System.Xml.Serialization.XmlElementAttribute`. Inside the namespace `GaldaLor.Ontapi.Filer.C.Volume840`, the leading `System` is looked up by walking outward through the enclosing namespaces. If any `System` namespace or type is declared somewhere in that chain, the name binds there instead of to the framework. Declaring `using System = global::System;` inside the namespace block pins every such reference to the framework root. That is one added line, and none of the attribute usages need rewriting. Four of the Metrocluster950 files get the same alias, so the convention matches.

The `Range` attributes on `ResultErrorCode` and `ResultJobid` pass a third `false` argument. The other generated files call `Range` with only a minimum and a maximum. I drop the argument here so all the generated code agrees. This probably depends on `false` being the default, or on that parameter going away. I still need to check the `Range` constructors to confirm that behaviour, especially the exclusivity of the bounds, stays the same.

A test should build the project and confirm the XML element names are unchanged. It should also check that values at exactly 0 and 4294967295 for the error code still pass validation.